The skinned mesh renderer class no longer compiles: its partial files declare the same fields twice, and this file still imports library namespaces that are probably gone. Merge the declarations so each member exists once, and keep the default inflate distance of 0.04 so existing components keep their inflate behaviour. The component should build again without changing its serialized data or public surface.

Right now the main partial of UltimateSkinnedMeshRenderer declares skinnedMeshBounds, _inflateMesh and _inflateMeshDistance. The other partial declares them again, along with the mesh arrays, bone weights and draw option fields. C# rejects a member defined twice across partials, so one copy has to go. I'm keeping the declarations in this file and dropping the block in the other partial. The one thing I must not lose is the initializer: the other partial gives _inflateMeshDistance a default of 0.04f and this file gives none. If I dropped that file's copy without moving the value, new components would start at zero. So I move 0.04f onto the field that stays. Existing serialized components keep whatever value they already store.

The nested BlendShapesListChanged and OnDoUpdateComplete delegates and the DrawOptionType enum also clash, probably with declarations at namespace level elsewhere. I remove them here, and the fields that use those names should then resolve to the namespace-level types. The same goes for the UltimateSkinLibrary* using directives. I still need to check that nothing else refers to these types through the class, for example UltimateSkinnedMeshRenderer.DrawOptionType. A test should pin down that a freshly added component has an inflate distance of 0.04.